Renaming a pet from the pet panel doesn't work end to end. Confirming with an empty name should show a tip asking for a name and send nothing to the server. Confirming a real name should send the rename request for that pet, and the new name should show on the pet's avatar label once the server answers.

The pet panel test already selects the fox (id 90001), toggles it between Rest and Fight, and closes the panel. Rename is the missing piece. I want the flow to go through the UI_ChangeNameBtn on the avatar and the ChangeName/UI_ChangeName dialog. Pressing UI_OKBtn with an empty input should show the "Enter a name for the pet." tip and send nothing. Typing into UI_InputFrame and confirming should send the rename and wait for the 2210 CmdPetChangeNameRes for that id. The fix itself is in the UI and handler code. It probably needs the empty check done on the client before any send, and the label refreshed from the server's response rather than set optimistically.

In the test, I use ClickAndWaitServer for the real rename so the label is checked only after the response arrives. For the empty case a plain click is enough, and the tip text is the thing to check. The label should read "[FFFFFF]Swift[-]", which pins the colour markup as well as the name. The rename goes before closing the panel, so the existing close assertion still covers teardown.